In the ETC3 PSAM parsing code, the byte buffers sliced out of the reader response are named bytes1, bytes2 and bytes3. The names say nothing about which field each one holds, which makes a fragile offset-based parser hard to review. The buffers should have names that say what they contain. Behaviour must stay exactly the same.

When the PSAM info response arrives, the code copies three slices out of `bytes`. Six bytes from offset 6 become the terminal ID, ten bytes from offset 12 become the PSAM number, and eight bytes from offset 32 become the random. Each slice goes through `HandUtil.ByteToHexStr` with the spaces stripped, giving `str_psamID`, `str_psamNo` and `str_rand`. The comment above already describes these fields, but the temporaries are called `bytes1` to `bytes3`, and nothing ties each one to its field. I'm renaming them to `psamIdBytes`, `psamNoBytes` and `randBytes` so that each name matches the string it feeds. Offsets, lengths and the hex conversion stay exactly as they are. I'm not pulling the copy-and-hex step into a helper here, because that is more than a naming fix and would make review harder.

In the other file, the signing method has a temporary `bytes2` that holds the UTF-8 bytes of the serialized JSON before Base64 encoding. I'm renaming it to `msgBytes` in the same pass. All of these are locals, so nothing outside their methods refers to them. The compiler will catch any reference I miss. A test should check that a known response buffer still gives the same three hex strings, and that the signed message is unchanged for a fixed input and key.